In the pushable-object snapping code, the horizontal offset from the nearest handle to the object's centre sits in a variable named `mp`, which says nothing about its meaning. Give it a clear name so the placement math is easier to follow and maintain. Behaviour must not change.

When the player grabs a pushable object, the handler takes the vector from `nearestHandle.position` to `target.transform.position` and zeroes its y component. Its magnitude becomes `length`, which is added to the controller radius and `snapPositionOffset`. The sum sets how far ahead of the player's position, along the player's forward direction, the object is placed. The comment above explains this, but the name `mp` is cryptic and forces the reader to rely on that comment. I'll rename it `handleToCenter`, since that matches both its direction and the comment.

This is a pure local rename. The variable is declared and used only in these three statements, so nothing else in the file or elsewhere needs updating. I'm keeping `length` and the `desiredPosition` computation exactly as they are. No new test is needed. Existing snapping behaviour should stay identical, and a compile plus a quick in-editor grab would check it.